A tank that is not the first station on the connection uses the wrong process image. Its heating bit, its heating-power word and its level and temperature sensor words do not line up with the offsets it was given. So a second station reacts to the wrong outputs and reports into another station's inputs. Each station needs to read and write only its own bits and words.

In Tank, the offset arguments are mixed up. The constructor sets DigOutOffset to 5 + dio, using the digital-input offset. Run then adds dio again when it reads the heating bit with GetBit(DigOutOffset + dio). The heating power comes from GetWord(AnOutOffset + aio), which is an analog-input offset. The level and temperature sensors are written with SetWord at AnOutOffset + aoo, which is the output offset. With every offset at 0, as in the existing tests, this all works by accident. At non-zero offsets it breaks. My fix is to have each value use the offset for its own direction: doo goes into DigOutOffset once and is not added again, the power word is read at aoo, and the sensor words are written at aio.

The test should build a controller for two stations and place a tank at dio 8, aio 4, doo 6 and aoo 2. It drives heating bit 11 and the output word at PA 258 to full scale. It then checks that HeatingOn is set and that the temperature word at PE 262 rises above the ambient value. The word at PE 258 stays 0, which is probably where the old code put the level. While I am in the sensor code, I also want to move the level clamp so it comes after the noise is added. That way an empty tank cannot wrap to a huge raw word.